After the computer car passes through the slowed section of the track, it probably stays slow for the rest of the race. Also, when it is reset onto the track, it can face the wrong way. It should return to full torque once it leaves that section, and after a reset it should point at its next waypoint.

Each update, the computer car shifts gears and clears applyBrakes. Then, within a range of waypoint indices, it scales torque to 0.6 and brakes while its speed is above 70. applyBrakes is cleared every frame, but speedMultiplier is never put back to 1. So once the car has driven through that range, the reduced value probably sticks until something else changes it. Resetting speedMultiplier to 1 alongside applyBrakes makes the 0.6 scaling hold only while the car is inside the range. This is better than adding an else branch on the waypoint check, because it keeps every per-frame override reset in one place.

In the method that places the car back on the track, transform.LookAt(curPoint) runs before the position is moved to prevPoint, one unit up. That means the car aims from wherever it used to be. Calling LookAt after the new position is set makes it face from prevPoint toward curPoint. A test should check the torque before, inside and after that waypoint range, and the car's heading after a reset that starts far from prevPoint.